The row summary text block, which shows the item name over a line like "quantity unit x price = sum", no longer matches the current CurrencyFormat helper. The call sites need to build again and produce the same summary as before: whole numbers with no decimals, fractional quantity with three places, and price and sum with two. The sale edit row window has the same problem and needs the same fix.

The block builds RowInfoTextBlock.Text from the item name and then a formatted line. That line calls CurrencyFormat on row.Quantity, row.DiscountPrice and rowSum, passing only a named precision. The precision is a conditional expression: 0 when the value equals decimal.Floor of itself, otherwise 3 for quantity and 2 for the others. That expression is typed int. The helper now probably takes precision as a short, and it seems to want a leading positional argument as well. So these calls no longer fit its signature.

I will pass 16 as the first argument and cast each conditional to short. I use 16 because the sale edit row window's CalcInfoTextBlock gets the same treatment, and its calls already cast to short. Both summaries should stay consistent. I still need to check in the helper what 16 controls, and whether it could truncate large values. The whole-number check and the 0/2/3 precision rules stay as they are, so the visible output should not change. A test should pin down whole versus fractional values for each field, for example 2 against 1.5 for quantity, and confirm the decimal places.